When the film filters are applied to only part of an image, running under Mono/libgdiplus puts the processed pixels in the wrong place. The filtered region does not end up where the user selected it. The filtered area should land exactly on the requested region, on every platform, so that partial corrections look right.

Right now the method clones the image to 32bpp ARGB and locks only the `roi` rectangle. It then hands `Scan0` and `Stride` to `m_Engine.ApplyFilters` with `roi.Width` and `roi.Height`. On GDI+ that works. On libgdiplus, though, unlocking a locked sub-rectangle writes the data back to the wrong position, so the filtered pixels end up offset.

I don't want to rely on that path. Instead I'll lock the whole bitmap and work out the region's start pointer myself, as `Scan0 + roi.Y * Stride + roi.X * 4`. The 4 is the byte count for BGRA. I cast to long so a large stride times Y can't overflow int. The stride, width and height passed to the engine stay as they are, so the engine still walks the region row by row inside the full buffer. The early return for an empty `roi` still runs before any lock.

I'm assuming `roi` lies inside the image. If it could extend past the edges, it probably needs clipping first. A good test filters an off-origin region and checks that the pixels outside it are unchanged and the pixels inside it are changed.